The roulette manager misbehaves in two ways. A corrupted saved unclaimed prize can break loading, because only one kind of parse error is handled. The roulette popup coroutine also keeps running after leaving the main menu. Loading should recover from any bad data, and leaving the menu should cancel the pending popup.

When loading, ManagerRoulette parses the stored prizeNotClaimed with JsonUtility.FromJsonOverwrite inside a try block. The catch handles only InvalidCastException. A malformed JSON string most likely raises some other exception type, such as an ArgumentException, so it escapes. Then the fallback that logs a warning and sets prizeNotClaimed to null never runs. I'll widen the catch to Exception. Any unreadable value then has the same outcome: log and discard. The existing warning text stays as it is.

On a scene change, the default branch calls StopCoroutine(ShowRouletteCoroutine()). That builds a new enumerator and stops that one, not the instance started from MAIN_MENU, so the popup can still fire in other scenes. I could store the Coroutine handle returned by StartCoroutine and stop it. StopAllCoroutines is simpler, but I need to check that this component runs no other coroutines that should keep going. A test should cover two cases: loading malformed JSON leaves prizeNotClaimed null, and switching away from MAIN_MENU prevents the popup.